The trading API class has drifted out of step with the rest of the trade API. The margin order method is still exposed as `MarginEntrust`, while callers and the shared interfaces are moving to the name `MarginEntrustPriceStr`. The class also still carries an income-voucher withdrawal (`IncomeWithdraw`) that is being taken out of this API surface.

The margin order call should be reachable only as `MarginEntrustPriceStr`, with exactly the same behaviour as today. The withdrawal method should no longer be part of this class. This keeps a single, consistently named entry point per operation across the partial class.

Today `MarginEntrust` resolves the stock account from the request's exchange type once, before packing. The packer lambda captures that value, so the `StockAccount` field always matches the exchange. Further down, `IncomeWithdraw` builds a `UfxFunction` with `UfxFunction.Income_Withdraw`. It resolves the account through `GetStockAccount`, declares its fields, calls `RequestPacker` between the declarations and the values, and passes `EntrustNo` through unchanged as the order being withdrawn.

The wider effort renames the public methods of `PTradeApi` so they read consistently. Elsewhere, `BondImpawnQry` becomes `QueryBondImpawn`, `Entrust` becomes `ThirdBoardEntrust`, and `SecuBatchEntrustAsync` loses its suffix. Stock-account lookups also converge on `GetStockAccount`, and several methods are dropped from the class. Here that means the margin method takes the name `MarginEntrustPriceStr`, and `IncomeWithdraw` goes away along with `IncomeBondEntrust` in the companion file.

I am renaming outright rather than keeping `MarginEntrust` as a thin forwarder. A forwarder would leave two public names for one operation, which is the inconsistency this work removes. The body stays as it is: the account lookup still happens once before packing and is still captured by the lambda. Deleting `IncomeWithdraw` also removes the only use of `UfxFunction.Income_Withdraw` I know of in this file. Whether that constant and `IncomeWithdrawRequest`/`IncomeWithdrawResponse` are used anywhere else still needs a look before deciding if they go too.

The main risk is callers. Anything calling `MarginEntrust` or `IncomeWithdraw` stops compiling, so I need to find those call sites and update or remove them. If `ISecuApi` or `ITradeApi` declares either method, the interface must change in step, or the class will no longer implement it. The surrounding code in the same region, including the preceding method's `ExceptionHandler`, its `future.Call()` and the returned reply, has to stay intact. Only the trailing method is cut, and the braces must still balance.

A test should call `MarginEntrustPriceStr` with a known exchange type. It should confirm that the packed `StockAccount` equals what `GetStockAccount` returns for that exchange type, and that the reply behaves as before. A compile-level check that neither `MarginEntrust` nor `IncomeWithdraw` exists on `PTradeApi` pins the surface change.